LetterList is hard to read because its locals have opaque names like li1, st1, di1, fi1 and fil1. A maintainer has to decode each one before trusting the template-name logic. Rename them descriptively, with no change in behaviour.

LetterList builds the path pDirPath plus "\\Letter Templates\\" and lists the files there that match "Template*". For each name at least 13 characters long, it removes the first 9 characters, takes a substring of length Name.Length - 13, and adds the result to an ArrayList, which it returns. It probably strips a "Template " prefix and a four-character extension. Nothing is broken, but the names li1, st1, di1, fi1 and fil1 say nothing about what they hold, so reviewing the slicing arithmetic is harder than it should be.

I'll rename them to templateNames, templateDir, templateDirInfo, templateFiles and templateFile. The same cleanup is happening elsewhere, where the event-log source variable i1 becomes eventSource. I'll leave the path building, the filter, the length check and the Remove/Substring calls exactly as they are. Reworking them would change behaviour, and that belongs in its own change. Because this is a pure rename, a test should check that LetterList returns the same list as before for a sample template directory. That includes files exactly 13 characters long and files shorter than that.